DROP FUNCTION execution is still bound to the concrete Database class's nested result and function-collection types. Any database the SQL layer sees through its abstraction should support it, with unchanged behavior for dropping stored and CLR functions.

Today this executor overrides OnExecuteQuery with a Database.QueryResult return type. It takes the function list from the session as a Database.UserDefinedFunctionCollection and the CLR procedures as IVistaDBClrProcedureCollection, then walks BuildNames. The session's database contract for SQL now hands back its own user-defined-function collection type from GetUserDefinedFunctions. The base executor also returns the engine-level IQueryResult interface, so the override and the local variable no longer match. I change only the return type to VistaDB.Engine.Internal.IQueryResult and retype the collection. Casting the result back to the concrete Database types would keep the old coupling, so I avoid that.

The loop over BuildNames and the CLR lookup stay as they are, so the drop logic itself does not move. The stored-procedure drop, the CLR unregister drop and the log-table-info executor need the same signature change, and any remaining Database.QueryResult overrides probably need a look. A test should pin down that DROP FUNCTION still removes a stored function and a CLR one, and that it behaves as before for a name that does not exist.